Three tests in the CustomDataGrid test suite subscribe to the `DatagridHasModified` event using the same inline anonymous delegate. Each one logs "modified " plus the row into the host's event list. This duplication is noisy and risks the tests drifting apart. The tests should share one modified-event logger on the test host, in the style of the existing logging helpers, with no change to what is recorded.

The `Host` test fixture already offers a `Log` handler that records the row and edit string. Tests attach it to events like `CurrentCellLeave` and `ChangeSpinValue` by method group. For `DatagridHasModified`, the Note, Qty and Done column tests each write out the same anonymous delegate. It takes `(object sender, DataGridFormatCellEventArgs e)` and adds "modified " + e.Row to `host.Events`. I plan to move that body into a public instance method on `Host`, named `LogModified` to match `Log`, and subscribe with `+= host.LogModified`.

A shared static helper or a lambda factory would also work. An instance method fits better, though, because it writes to the host's own `Events` list and reads the same way as the neighbouring `+= host.Log` lines. The string format must stay exactly "modified " + row. The Done test asserts on "format 1" followed by "modified 1", so even a small change to the text would break it. Its separate format handler stays inline because it carries its own condition. The signature has to match `DatagridHasModified`'s delegate type, and the method-group conversion needs that. No other test code needs to change. The existing assertions keep pinning the logged ordering and text, and passing them unchanged is the check that behaviour is the same.